When a report is printed to PDF under Mono, the page comes out wrong. Text and lines do not agree in scale, the report's title (drawn into a rectangle) and its right-hand column can be clipped away or land off the page, and landscape pages after the first get turned again by CUPS. The preview has a similar orientation problem. The printed report should hold its title and all its columns, with every word inside the page. There should also be a test that checks this in the generated PDF, not just the page count and loose text.

The test helper PrintToPdf runs a print job into a PDF directory and reads the result with pdfinfo and pdftotext. The text call is fixed to "-layout", so the existing tests can only search for words in the page text. That is enough to show a word appears. It says nothing about where the word sits, and where it sits is the whole complaint here. The cause lives in the print module. Under Mono, libgdiplus places text in 1/72 inch on the printer surface but clips it in 1/100 inch, while lines follow the page unit. Text therefore drifts away from the grid, and clipped rectangles such as the title's DrawString lose their content. In PrintPage I will switch Mono's non-preview surface to page unit Point with a 0.72 world scale, and reset the transform first because the surface is reused. Landscape also needs handling. For preview I swap the paper size and clear Landscape in QueryPageSettings. After a real run I clear DefaultPageSettings.Landscape so CUPS stops rotating the later pages. All three are gated on Mono.Runtime so .NET behaviour should not change.

For the test, I give PrintToPdf an optional textArgs parameter that defaults to "-layout". The existing callers keep their behaviour, and a new test can ask for "-bbox -f 1 -l 1", which gives an HTML list of words with their coordinates for page one only.

The test selects report 0 and asserts that the title 混凝土抗压强度检测报告 and the right-hand column header 推定值 each appear as a whole word. It then pulls out every width, height, xMin, yMin, xMax and yMax attribute in document order. The first two numbers are the page size; after that, each group of four is one word's box. Each box must start at zero or more and end within the page width and height. I allow negative numbers in the regex so that a misplaced word fails the bounds check instead of slipping past the match. I parse with the invariant culture so a comma decimal separator cannot break it.